The multi-file picker and the list helpers are called by several different names across the app, so the symbol editor is out of step with the rest. The symbol code should use the same single names as every other caller, with unchanged behaviour for importing, reloading and clearing.

The symbol editor uses three helper calls under names that other callers are moving away from. ImportSymbols asks OpenFileDialogEx.SelectFiles for the files. The reload path reads the sort column through _list.GetSortColumn(1) when no column is passed. Switching symbolsets empties the list with _list.ClearItems(). Elsewhere the same file picker is reached through SelectFiles, ShowFolderDialog, Open and an unclear short name, and other lists are emptied through a different short name. I am moving every caller to OpenMultipleFilesDialog, GetColumn and Clear, instead of keeping aliases, so each action has only one name.

I need to confirm that GetColumn(1) still returns the list's current sort column, because the comment promises that filter and reload keep the user's sort order. I also need to check that OpenMultipleFilesDialog still returns null on cancel, since `files != null` depends on that. Tests should cover cancelling the import, a reload that keeps the chosen sort, and a symbolset switch that leaves the list empty before the worker refills it.